When a shot fails because the arrow cannot hurt what it hits, the player always gets a stone arrow back, whatever arrow was fired. Firing a gold arrow from a gold bow should return that same gold arrow. Otherwise players lose their better ammunition.

Right now `Shoot` in the hand picker checks `handWeapon.Shoot(pOffsetUV)`. When that reports false, it adds one `EBlockType.StoneArrow` to the inventory. That behaviour probably dates from the sling, which fires stones. Bows take their own arrow type in `TryShoot`, so a failed gold-arrow shot swaps the gold arrow for a stone one. The refund has to match what was consumed. The weapon already knows that: `CConfigBlocks.GetWeaponType(handWeapon.GetHandedWeapon())` gives the weapon type, and `CConfigWeapons.GetArrowType` maps it to its arrow. I'll derive the refunded item from those instead of special-casing bows. This should keep the sling working as long as its arrow type maps to StoneArrow, which I still need to confirm in the config.

The test places a brick block right in front of the eye, holds a GoldBow, and adds one GoldArrow. It taps, calls Shoot, and then asserts exactly one GoldArrow, zero StoneArrow, and no errors.